Several test classes each define their own near-identical way to continue a saved game at a scene. Each one seeds only items, only archives or only flags. Tests cannot mix items, archives and flags, and the copies drift apart. I want one shared way to do this, so tests stay consistent and can start from any mix of saved state.

Today MapTests, ItemTests, ArchiveTests, EventTests and ViewSoundTests each have a private Continue. Each sets GameData.SceneString, then seeds flags, items or archives (or nothing), calls Start, and taps TitleMain/Start after "wait 5". Most then wait 2. EventTests waits 4 and clears the output. EventTests and ViewSoundTests also declare their own static Data accessor. I'll move one Continue and one Data property into the GameTest base class. The base Continue will sort each key by prefix: "item_" goes to SetItemGet, "archive_" to SetArchiveGet, and anything else is treated as an event flag.

I'm choosing prefixes over separate item, archive and flag parameters because call sites keep a single params list and can mix kinds freely. This only works if no flag name begins with "item_" or "archive_", and that still needs a check. ViewSoundTests passes no keys, which is fine. EventTests keeps its extra wait by calling base Continue, then "wait 2", then Clear, and it shadows the base method with new. ArchiveTests keeps its garden-only overload. Existing tests should pass unchanged, and a test that mixes an item with a flag would pin the prefix routing.